Cisco's escape sequence for leaving a telnet session does not work in the simulator console: pressing Ctrl+Shift+6 and then x while telnetted to another device should return to the first device's prompt. Instead the user stays on the remote device.

Today the KeyPress handler waits for character code 30, which is Ctrl+^. When it sees that code and deviceused differs from prevdevused, it sets telsuspend, and the x that follows then goes to procforkeyascii120. The trouble is that Ctrl+Shift+6 probably never reaches KeyPress as character 30 on every platform, so telsuspend is never set. I will detect the combination in the KeyDown handler instead, where the key code and modifier flags are reliable: Keys.D6 with e.Control. Checking e.Control still matches when Shift is held too. The x branch in KeyPress stays as it is.

I set e.SuppressKeyPress so that no stray "6" or "^" gets typed at the prompt. I also assign telsuspend from the comparison of deviceused and prevdevused rather than only setting it. That way the combination outside a telnet session clears any leftover flag. A test should telnet from Router1 to 192.168.1.10, see the PC1 prompt, send Ctrl+Shift+6 and then x, and expect the Router1# prompt.